In the path visualizer's zoomable border, zooming out repeatedly mirrors the content: the step is additive, so a third zoom-out from 1.0 takes the scale negative. Also, when the border has no explicit size, zoom misbehaves because its centre comes out as NaN. Zoom should never flip the content, and it should work for layout-sized borders.

The zoom handler adds or subtracts ZOOM_FACTOR (0.4) from the ScaleTransform's ScaleX and ScaleY. Starting at 1.0, two zoom-outs give 0.2 and a third gives -0.2, which mirrors the content. The doc comment even treats this as the expected behaviour. The simplest fix is to check the would-be scale first and return early if either axis would reach zero or below. I prefer this to clamping to a small minimum, because a clamp would leave the user stuck at an odd scale. I also prefer it to switching to multiplicative zoom, which would change how every step feels. The check has to cover both ScaleX and ScaleY, because they could differ. It also has to use <= so that an exact zero scale, which would collapse the content, is rejected too.

The zoom centre is built from this.Width and this.Height. Those are NaN unless set explicitly, which makes abs_x, abs_y and the translate maths NaN. ActualWidth and ActualHeight give the rendered size, so a layout-sized border zooms about its real centre. The summary comment needs rewording to match. A test should check three things: from 1.0, two zoom-outs reach about 0.2; a third leaves the scale and translation unchanged; and a border without an explicit size still yields finite translate values.